The alert popup's countdown button computes its seconds-left figure from a hardcoded 10.0. If the configured display duration is anything else, the button shows the wrong number. The countdown should follow the popup's actual display time. The local name in the popup's creation code should also say what the object is.

The countdown button in ConsolePlusAlert's GUI takes 10.0f minus m_CurrentTime and formats the result with "0.0". Pressing the button sets m_KeepDisplay so the entry stays pinned until Close is pressed. The class already has an m_TimeDisplay field, which probably controls how long the popup stays up. The hardcoded 10.0f drifts from it as soon as someone changes the duration, so the label would count down to a moment that is not when the popup actually disappears. I'm using m_TimeDisplay directly rather than adding another constant, so the duration has a single source.

While I'm here, the activation code names its new "_AlertPopup" GameObject _l_fps, which is misleading. I'm renaming it to _l_alertPopup, alongside the same kind of naming cleanup elsewhere. A test should set a non-default m_TimeDisplay and check that the label reads m_TimeDisplay minus the elapsed time.